The mission tests cover reaching missions and the raid chat, but nothing checks that a player can unlock a daily mission from the event tab. That flow runs from the daily banner to the daily list popup, a confirmation showing the unlocks left, the server request, and a confirmation message. I want it covered end to end, so a regression in the flow gets caught before players hit it.

The mission tests drive the real screens through Program.Send and wait with Until, starting from OpenMissionsAtTab. Nothing exercises the event tab's daily banner yet. Going by how the fixture data probably reads, opening the banner leads to an SMissionSub screen. Its second cell shows how many unlocks remain today. Submitting that cell opens a DailyMissionListPopup, where a locked mission such as "Supply Line Defense" can be picked. I'll write one test that walks the whole path as a player would, in place of checks on separate pieces, because the point is that the screens hand off to each other correctly.

The test should pin down several things. The remaining count reads "Unlocks left: 3" before anything happens. The listed mission shows "Locked". The confirmation on SMission/PopupBoard reads exactly "Unlock Supply Line Defense?\nUnlocks left: 3 → 2", which checks the count it will spend. After OnClickYes, exactly one DailyMissionUnlockReq is counted in the log, and the popup then reads "Supply Line Defense is now open." I wait for each element to show before reading its text, because the list views build cells asynchronously. The count check uses == 1, which assumes no earlier test in this fixture sends that request. Other fixture tests return home afterwards, and whether this one needs the same cleanup still needs a look.